The chart-data loading code still refers to the metadata classes by their old TLra_MetadataInfo and TLra_DimensionMetaDataInfo names. The graphmetadatainfo types are now TGalratra_MetadataInfo and TGalratra_DimensionMetaDataInfo, so this unit no longer compiles against them. It also pulls in namespaces it does not use. It should build cleanly against the current metadata types, with no change in how templates and the raw-data dimension are loaded.

Right now this unit declares a local AMetaData as TLra_MetadataInfo. When a template is loaded, it casts the result of GraphMetaDataInfoObj.GetDimensionObj(RawDataDimName) to TLra_DimensionMetaDataInfo before assigning it to m_Lra_Data.RawDataDimension. The metadata classes are now named TGalratra_*. Other units that cast GetDimensionInfo() or GlobalMetadata are moving to TGalratra_DimensionMetaDataInfo, so this file has to follow. I'll switch both references to the new names and keep the logic as it is. The cast target and the assigned value stay the same, so the behaviour should be unchanged. I'm not adding a type alias under the old name. That would hide the mismatch and leave two spellings of one type across the codebase. I'll also drop the Borland.Vcl.Design and Borland.Delphi.Exceptions using directives, which this unit probably doesn't need. I still need to check that nothing here depends on them before removing them.

I still need to confirm that RawDataDimension's declared type accepts TGalratra_DimensionMetaDataInfo. If it doesn't, the cast will fail to compile or fail when it runs. I should also search for any leftover TLra_MetadataInfo or TLra_DimensionMetaDataInfo references elsewhere. A test should load a graph template and confirm that RawDataDimension resolves to the named dimension. It should also confirm that m_LoadedFromOriginalTemplate and MainFactTableName come out the same as before.